The data manager control only lists data series when it is first opened. Series that appear later stay invisible until the window is reopened: an import running on another thread is one source, and data stored while the window is open is another. The open control should keep its series list current so users see new, changed or deleted series without reopening it.

Right now OnInit calls RefreshSeries once and nothing else. The control has no way to learn that the set of series has changed. The framework's DataManager now raises DataSeriesChanged whenever a series is made, changed or deleted. I can't refresh from that handler directly: an import fires it from a worker thread, so the control would be touched off the UI thread. Also, a bulk import fires it once per change, which would rebuild the list far too often. So the handler only sets a volatile flag. A WinForms Timer with a 500 ms interval checks the flag on the UI thread, clears it and calls RefreshSeries. That throttles the refreshes and keeps all UI work on the right thread without needing Invoke.

The subscription has to be undone. I'll override Dispose so that, when disposing and framework is set, it unsubscribes from DataManager and disposes the timer. Otherwise the framework would keep a dead control alive. The control test should store a new series while the manager is open, then wait until the data type tree shows the extra node.